The end-to-end tests fake the way a user opens a file with the app. Today they write a .dwdoc, .dwsw, .dwbkp or .dwfw straight into the app's temp folder, and they call the main view model's back handler instead of pressing Back. Because of this the real handling in MainActivity.NewIntentProcess never runs. Its copying, its refusal of unsupported formats, and its admin-mode check for firmware all go untested.

The tests should open files the way Android hands them over: a file that lives outside the app, opened while the app is running or at start. They should also press the phone's Back key. Refused files need their own coverage.

Right now a helper, HandOver, writes the archive bytes into FileControlUtil.GetCommonTmpDir(). Its own doc comment says it does what MainActivity.NewIntentProcess does with a .dwdoc or .dwsw. AppHarness.Start takes a newIntent Action, which runs that write at the right moment. Other test files do the same thing by hand: the firmware test writes into the temp folder and then calls SendSleep and SendResume, and the backup tests write into GetBackupTmpDir(). Back navigation goes through app.Main.OnBackKey(). All of this skips the activity, so the tests only prove that the screens pick up a file that is already sitting in the right temp folder.

The cause is that the harness never reached the activity layer. The better way is to give the harness the file's path, meaning a file somewhere another app left it, and let the example Start open it through the real intent path. AppHarness.Download writes the bytes into a fresh folder under the system temp path and returns that path. The first start takes it through a file parameter on Start and StartAtHome, which Start.Run receives. A running app takes it through DriveWizard.Example.Start.Open. Back becomes a harness method that sends a Back KeyEvent to Start.Activity.OnKeyDown. I could keep the Action hook and just move the write into it, but that still bypasses NewIntentProcess. Passing a path is the only way the copy step and the rejection branches actually run.

In this file, the .dwdoc test now opens the document while the sign-in screen is showing, before NonLoginCommand. The .dwsw goes in through the file parameter at the next start, and the summary changes to describe that. The two Back presses switch to app.Back(), which also covers the activity's key handling. HandOver goes away, and its uses are replaced. The file needs System added for Console in the new test; I'm adding the using alongside the new test.

For the new test I'll cover refusal. A .txt file should produce the "format not supported" toast. Since the toast only shows up as console output, I'll redirect Console.Out into a synchronized StringWriter. I'll wait until the output contains "Toast: " followed by the resource string, and restore Console.Out in a finally block so later tests aren't affected. A .dwfw opened outside admin mode should raise dialog_please_execute_admin_mode, which I'll answer with OK. After that, IFileControl.IsWatingIntent() should return an empty string and FileControlUtil.IsDwfwTmpFile() should be false, so that nothing is kept for a later import. The firmware bytes are just a zip header, which is enough because the file has to be refused before anyone reads it.

On edge cases: the toast shows up asynchronously, which is why I wait on the main loop instead of checking right away. Each Download uses its own Guid-named folder so that repeated file names never collide. The console redirect has to be synchronized because the loop may write from another thread.

Other files need changes too: the harness signature and the Download and Back helpers, the firmware test dropping its manual sleep/resume, and the backup tests switching to file: with Download and to Back. Start.Run, Open and Activity in the example project also need a look to make sure they route through NewIntentProcess the way these tests now assume.